The order payment step starts the payment request, awaits it, and then reads its result a second time through a blocking `.Result` call. I want the awaited value used directly, so the code is clearer and never blocks on a task, with the same cancellation and error behaviour as now.

Right now `CreateOrderProductUrl` is started into `payTask`. The task is awaited inside a try block that catches `OperationCanceledException` and general exceptions. After that, `res_create_payment` is taken from `payTask.Result`. It does work: the task has already finished successfully by then, because every failure path returns. But reading `.Result` is a blocking pattern. It invites someone later to move the line or drop the await and deadlock the UI thread. It also hides that the value came from the await.

I'll declare `res_create_payment` as `PaymentUrisResponse` before the try and assign it straight from the await. The catch blocks stay as they are, and both return, so the compiler's definite-assignment check passes afterwards. The same `_ct.Token` is passed, so cancelling the order still aborts the request. A test should pin down that success still reaches the 405 status check, and that cancellation and failure still take their existing paths.